When a note is saved on a product that has no shopping list id of its own, AddNoteViewModel falls back to the active list id read from the shopping list service. That id should come from the settings service, which is where other view models now read and write user settings.

Today, in the note save path, the list id is productDisplay.ShoppingListId when it is not Guid.Empty. Otherwise it is ShoppingListService.ActiveShoppingListId, and Guid.Empty if that is null. The id is then turned into a string and passed to UpdateProductAsync. Elsewhere, user settings such as UserStoreId are moving from ApplicationSettings to _settingsService. Reading the active list from the shopping list service keeps a second source for that value. That source could go stale or disagree with the settings service. So I read _settingsService.ActiveShoppingListId instead. I keep the same null-coalescing to Guid.Empty and the same preference for the product's own id.

I still need to confirm that the settings service exposes ActiveShoppingListId as a nullable Guid. I also need to confirm that _settingsService is reachable from this view model, probably through ProductViewModelBase. ShoppingListService stays in use for the update call itself.

A test should pin down three cases. A product with its own list id uses that id. A product with Guid.Empty uses the settings service's active id. When both are missing, Guid.Empty is sent.